The test class and the scripted "goal" command each keep their own copy of how a ball is sent into the current table's goal (find the Hole or Area, move the ball there, stop it, fire the trigger). The copies can drift apart, so tests may exercise something different from what the command does. There should be one shared definition that both use, with behaviour unchanged.

Right now JobTests has its own Goal() that looks up "Hole" and falls back to "Area" on the current table. It also has an Enter(i, message) that moves ball i onto that goal, zeroes its Rigidbody2D velocity and sends the trigger message. Program's "goal" case repeats the same lookup and loop inline for every enabled ball. It differs only in reaching the body through attachedRigidbody rather than GetComponent<Rigidbody2D>. I want a single public Goal() and Enter(Collider2D, message) on Program. The "goal" case loops over enabled colliders and calls Enter. The test's Enter becomes a one-line forward that passes Balls()[i]'s collider. Putting the helper on Program is better than having Program call into the test class, because the test assembly already depends on Program and not the other way round.

One subtlety is the default message, which should stay "OnTriggerEnter2D", with "OnTriggerExit2D" passed explicitly for leaving. Using attachedRigidbody assumes each ball collider is attached to its rigidbody, which probably holds since the command already relied on it. The test that sends raw trigger messages without moving the ball switches to Program.Goal(). Existing assertions such as "level=2 unlocked=1,2" after "goal" should pass unchanged, which shows the command still behaves the same.